The test scene has nothing that exercises two game behaviours: copying a hierarchy's transforms to the clipboard and pasting them onto an object of the same shape, and merging a parent's child meshes into one combined mesh. Because of that, neither can be tested or inspected from the command runner. The scene should contain objects to copy from and paste onto, including a clone child that the paste must leave alone. It should also have parents with child models that use one material and several materials, so tests can check the combined vertices, triangles, submeshes and hidden parts.

The scene builder creates roots and children with given components, such as the character's face slots and the EquipProperty root. Nothing in it carries a RunTimeSaveLoad or a CombineChildren, and no object has a MeshFilter or MeshRenderer with a real mesh. So the clipboard save and recover path and the mesh merging never run under the harness. A test has nothing to point at.

For the copy behaviour I will build two roots of the same shape, "Pose" and "PoseCopy", each with RunTimeSaveLoad. Each gets an arm with a hand under it, a leg, and a child named "spark(Clone)". Only Pose gets distinct local positions, a 90 degree rotation on the arm and a scale of 2, so a successful paste shows up as a real change on PoseCopy. The arm and the leg differ on purpose, which also catches a paste that writes to the wrong child. The spark on Pose sits at 5,5,5 and PoseCopy's spark stays at the origin. That lets a test confirm that clones are not recorded or pasted. The expected count of four clipboard entries probably means Pose itself plus arm, hand and leg, so that is worth checking against the save code. Building both roots in one loop keeps their shape identical, and skipping the transform setup for PoseCopy keeps its values at the defaults.

For merging I want two cases. "Rock" has two children that share one material, with the second offset by 2 on x. "House" has a child "walls" with two materials and a "shed" with only the wall material, offset by 3 on z. To avoid repeating mesh code, I will add a helper that builds one unit quad per material. The quads are stacked in y, each is its own submesh, and each has normals facing -z and uv that repeat per quad. With four vertices and two triangles per quad, the expected indices are easy to write by hand. The wall submeshes from both children should merge while the roof stays apart, which tests the several-materials path separately from the single-material one.

The command runner's display has to print meshes and renderers, because that is how scenes get inspected. Each MeshFilter should show its point and triangle counts, and each Renderer its material names and whether it is hidden. Materials need names so that display reads clearly and tests can pick out the roof.

Tests should check several things. After one frame the clipboard holds the saved hierarchy under the name "Pose", and PoseCopy's arm, hand and leg match Pose exactly while its spark keeps x at 0. The Rock mesh has eight vertices in Rock's own space, so the second quad starts at x=2 even when Rock is moved. The children are hidden and the parent renderer is enabled. The House gets combined children split by material, with the shed's vertices at z=3.